The batched request writer sends a request's HttpMethod as its raw enum number. Our enum's numbering (Head 1, Post 2, Put 3, Delete 4) does not match the table the protobuf model (002) uses, so the server receives the wrong verb. Post, for example, should go out as 4. The wire values need to match the model.

Today HttpMethod numbers its members in its own order: Get 0, Head 1, Post 2, Put 3, Delete 4, Patch 5, Options 6. The summary says this numbering is independent of any framework type. The batched request's writer puts the value itself on the wire, so a Post goes out as 2. In the model's table, 2 means Head. Only Get happens to agree. I am renumbering the enum to the model's table: 0 Get, 1 Delete, 2 Head, 3 Options, 4 Post, 5 Put. Patch has no number in that table, so it moves to 6, the next free slot. I prefer this to adding a translation step in the writer, because the enum is a ProtoContract and should carry the numbers it is read and written with. Any stored or persisted values of this enum probably need a look.

The existing round-trip test cannot catch this, because encode and decode agree with each other. So I am adding a wire-level check to the batch test. I encode a BatchedRequest with Method Post and assert that the bytes 0x10 0x04 appear: field 2, varint 4.